EnemySpawner carries a pile of alias members that all read the same three fields. MinDamage, MinDuration, MinElementalDamage, MinionHealth, gold, score, ksp, ksq, ksr and baseRange each forward to baseHealth, baseSpeed or baseDamage. Their names suggest unrelated meanings, which makes callers such as the volley launch in Building confusing to read and easy to misuse. Callers should read the real fields directly so the aliases can be dropped.

The volley launch in Building reads dm.MinDamage, dm.MinDuration and dm.MinElementalDamage. These are getters on EnemySpawner that return baseHealth, baseSpeed and baseDamage respectively. The call floors them at 10, 120 and 1, adds the building's base damage and elemental damage, scales the duration by block percent, and passes the results to LaunchVolley. Because the alias names describe damage and duration, the mapping (health feeds damage, speed feeds duration) is hidden. The same fields also surface under other names in other callers: MinionHealth/MinionDamage/MinionSpeed, gold/score, ksp/ksq/ksr and baseRange. I'm removing those forwarding members from EnemySpawner, so every caller has to switch to the underlying field names or it won't compile.

I'm not renaming the fields to something more descriptive. They are shared by many meanings, and one neutral name per field reads better than a dozen contradictory aliases. The replacement here must be exact: MinDamage becomes baseHealth, MinDuration becomes baseSpeed, MinElementalDamage becomes baseDamage. The 10/120/1 floors, the block multiplier, SaturatingAdd and the owner check on Group >= 0 all stay untouched. The spawn timer, HoverPanel, the menu and GameSession label code need the same substitution. Any test should pin that the volley's damage, duration and elemental values are unchanged for a given spawner state, including the floors when the fields are below them.